The register view's 0x51 table shows the same values as the 0x60 table. The reads are still addressed to the 0x60 device, and only the label says 0x51. The 0x51 rows should hold values actually read from the sensor at slave address 0x51, so that users can inspect the second device's registers.

Right now the refresh clears the 0x51 table and then reads the same addresses starting at PS_CONF1 (0x00) through Functions.VCNL36828P_READ_REG. It uses the same VCNL36828P_PS instance, and nothing changes the slave address before those reads. Each value is read again, but it comes from whatever device the instance last targeted, probably 0x60 after the first table. The comment even admits that only the slave address label differs. The fix is to call Functions.VCNL36828P_SET_Slave_Address(0x51) right after clearing the 0x51 table and before the first read, then update that comment to match. I won't copy the 0x60 rows across, since the point is real per-device reads.

Other view models repeat this pattern with MyDevice and VCNL36828P_VCNL36828P_PS, so they need the same address switch. I still need to check whether the 0x60 table sets its own address first. Otherwise the next refresh would read the 0x60 table from the 0x51 device. A test should confirm the 0x60 and 0x51 reads hit distinct addresses in the right order.